The shared string helpers in ConversionHelperMethods have opaque numbered names such as _g1722, _g1746 and _g1749. The class is also reachable through a global alias, _g1707. The wrapper classes that forward to these helpers, StringUtility among them, therefore read as a list of meaningless calls. To check what a wrapper actually does, a reader has to look up each target. I want the helpers and the static field to have descriptive names, and the alias gone, so every forwarding call says what it does. Behaviour must not change, and the public wrapper names callers already use must stay as they are.

StringUtility is a thin set of forwarding methods. Each of SplitIntoLines, StartsWith, EndsWith, Replace, ReplaceAll, ReplaceSymbols, both IndexOf overloads, IndexOfWord, GetPrecedingWhiteSpace, GetParts, NextNonSpaceCharacter and PreviousNonSpaceCharacter calls a numbered member of ConversionHelperMethods. EndsWith loops over candidates and returns true on the first hit from _g1724. The class summary even refers to the class by its alias _g1707. Nothing here is broken. The trouble is that none of these call sites tell the reader what the target does. For example, ReplaceSymbols forwarding to _g1740 gives no hint that the replacement skips string and character literals.

The need therefore lies in the helper class. I rename its members after what their summaries already say. _g1746 becomes IndexOfOutsideLiterals (both the char and string overloads), _g1749 becomes IndexOfWordOutsideLiterals, _g1748 becomes IndexOfAnywhere, _g1767 becomes IsWholeWordAt, _g1738 becomes StringLiteralEnd, and _g1758 becomes CharacterLiteralEnd. The field _g1721, documented as the leading whitespace of the last registered line, becomes LastLineIndentation. For the members StringUtility uses, I name them from what the wrappers and surrounding docs imply: BreakIntoLines, StartsWithAtIndex, EndsWithAtIndex, ReplaceInCode, ReplaceEverywhere, ReplaceOutsideLiterals, LeadingWhitespaceOf, SplitAtTopLevel, NextNonWhitespaceCharacter and PreviousNonWhitespaceCharacter. I also drop the global alias _g1707 and fix the summaries that mention it.

I could instead fold the wrappers into direct calls and delete StringUtility, StringHelper and StringCodeExtensions. That touches every converter that calls them, though, and mixes a rename with a restructuring. The wrappers keep their own names on purpose, because several converters already depend on them. So I keep every wrapper signature and change only the target names. That also keeps parameter lists and default arguments identical. For instance, the char overload of IndexOfOutsideLiterals still takes three arguments, and the string overload still has its optional wholeWord flag. Overload resolution from StringUtility.IndexOf therefore stays the same.

The edge cases are mostly mechanical. The two overloads formerly named _g1746 must stay together under one name, or the char-based IndexOf would bind differently. Removing the global using means any file that still writes _g1707 stops compiling. I still need to search the whole project for _g1707 and for every old numbered name, including any reads or writes of _g1721 by the source pass. StringHelper and StringCodeExtensions forward to the same helpers, so they need the same updates. The comments that now read "ConversionHelperMethods (ConversionHelperMethods)" are a little redundant, but they are harmless and I can tidy them later.

I should also check that no new name collides with an existing member of ConversionHelperMethods. Find, IsWholeWordMatch and any literal-end helpers already exist there. A clash would either fail to compile or, worse, silently form a new overload set. I also need to make sure nothing reaches these members by reflection or by string name. If anything does, a pure rename would break it at runtime rather than at compile time.

Since behaviour must not move, the test is the existing conversion suite producing byte-identical output before and after. Beyond that, a small set of direct checks through StringUtility would help. ReplaceSymbols should leave text inside quotes untouched. IndexOf with a char should skip matches inside literals. IndexOfWord should respect identifier boundaries. EndsWith should return false for an empty candidate set. Those checks would show that each wrapper still reaches the helper it used to.